The Sparx hub never creates a tutorial subsystem. Tutorial progress therefore cannot be tracked or synced with the server the way login, inventory, level rewards and the other services are. Tutorial handling should be started alongside those subsystems automatically when the hub starts, so game code can reach it through the hub like the rest.

The hub keeps a static array, Managers, of subsystem types. It probably instantiates each type into _subSystems and polls them, using _nextAsyncPoll for timing. The order runs from LoginManager through LevelRewardsManager. Nothing tutorial-related is in that list, so no tutorial subsystem ever exists at runtime. Any tutorial logic has nowhere to live inside the hub's lifecycle.

I'll write a TutorialManager subsystem in its own file and register it by appending its type to the end of Managers. I append rather than slot it in earlier, because the position may matter if the hub initializes or queries managers in order. Putting it last keeps every existing manager where it was. Wiring it in ad hoc elsewhere would bypass the hub's uniform creation and polling, so the array is the right hook. The new class has to derive from whatever base the hub expects, probably SubSystem or a Manager type, and should tolerate starting before login completes. A test should check that the hub exposes a tutorial manager after startup and that the other managers are still present.